The header comment on the partial class ctrlADimVisibilty describes its contents through an issue reference and an earlier commit. That history means nothing to someone reading the code. The comment should simply say what this part of the class provides, and keep the checkbox-to-flag mapping.

The comment at the top of this partial ctrlADimVisibilty explains the file by pointing back to a numbered issue. It also says that "the first commit's file" implements IPropertyBarControl without SetValue or PrepareValueForSetToObj. That wording ties the code to version-control history, which goes stale and does not help a reader. What the reader needs is what this half of the class holds. That is the SetValue and PrepareValueForSetToObj members of IPropertyBarControl, and how the boxes map to the ADimVisibility flags: wires to Wires, cables to CablesRounded, flat cables to CablesFlat, bundles to Bundle.

I am rewording the first sentence so it states the contents directly, and I am keeping the mapping text as it is. I could drop the comment entirely, but the mapping is useful, so I keep it. This is a comment-only edit. No behaviour changes and no test applies. Other comments in the project probably cite issues in the same way, and those still need a look.